The warrior sub-detail panel shows the wrong two stats in its last two attribute slots. They repeat Crit and Shove, which already appear earlier in the list, while Tenacity and Wreck are never shown. Players need to see all warrior stats correctly.

In PlayerWarriorSubDetail, pos2Prop maps each display position to an EWarriorIntProps value. Positions 10 and 11 are set to WarriorIntProps_Crit and WarriorIntProps_Shove. Shove is already mapped at position 8. Crit is probably mapped somewhere in the earlier slots too. So the panel shows duplicate values, and two real attributes never appear. This looks like a copy-paste slip when the table was filled in. The fix is to point slot 10 at WarriorIntProps_Tenacity and slot 11 at WarriorIntProps_Wreck.

I am keeping the explicit index table and changing only the two wrong entries. Reordering or building the mapping some other way would risk shifting the other slots and their labels. The slot labels in the UI prefab or localisation still need a check, to confirm that positions 10 and 11 are labelled tenacity and wreck. A test should check that every entry in pos2Prop is distinct, and that indices 10 and 11 resolve to Tenacity and Wreck.